In the test Player class, the list of traffic-light colors ("red", "yellow", "green") is written out twice: once where the spotlight objects are created and once where the lit lights are reported. If someone edits one copy and not the other, the reported names stop matching the lights. The colors should be defined in one place.

Right now the Player constructor builds a fresh array of "red", "yellow", "green" and creates a "Spotlight_" GameObject with a Light for each color. Later, the method that runs Update and OnGUI and collects what was drawn builds the same array again. It pairs each color with lights[i] by index and filters on enabled. That pairing only works if both literals list the same colors in the same order. Nothing enforces this today, and a reorder in one spot would silently mislabel the lights output.

I'll pull the colors into one private static readonly string array and use it in both places. A static field is better than reading the names back from the GameObject names, because it avoids stripping the "Spotlight_" prefix. A plain field is enough here, and a new type would be overkill. Behaviour stays the same: lights still line up by index, and the "lights: ..." line still says "off" when none are enabled. The existing tests that check this output should pass unchanged.